The solution does not build, because several places refer to enum members and namespaces under names that do not match their current declarations. Examples are the force component for the axial diagram, the foundation plate type, the pile cross-section type, bar types and dimension offset directions. The code should compile again and keep its existing behaviour. A rectangular, flange-less foundation must still be treated as the plain case when sizing the subsoil visualisation and in the other checks.

In this file, the diagram loop picks `skala1` for the axial-force component and `skala2` for every other component. The subsoil box width adds the larger of `cL_B` and `cP_B` to `B`, except for the plain foundation type. Both checks use names that no longer line up with the enums. They test `SilaWewn.F_x` and `TypFund.prostokatny`, while the members appear to be `SilaWewn.Fx` and `TypFund.czworoboczny`. There is also a `using BaseFunctions;` directive, and that namespace probably does not resolve anymore. The fix is to use the names the enums actually declare. Adding aliases or compatibility members would keep the stale names alive and spread the mismatch further.

The same mismatch shows up across the project, so all of it has to be fixed together or nothing builds. `TypFund.prosty` and `TypFund.bezwiencowy` map to `czworoboczny`. `PrzekrojTypPala.kol`, `TypPrzekrPopPala.kolo` and `CrossSectionType.round` map to `TypPrzekrPopPala.okragly`. The bar types become `oczep_podl` and `oczep_pop`, and the `KierOdsuniecia` directions become `doLewej`, `doDolu` and `doGory`. Several unused usings also have to go. I need to keep each condition's meaning exactly as it is. The plain quadrilateral type keeps width `B`, and the `ceowy` type keeps adding the recess widths. A test should confirm that for a `czworoboczny` plate the subsoil width is `B + 2·dylatacja`, and for `ceowy` it is `B + max(cL_B, cP_B) + 2·dylatacja`. It should also check that only the Fx diagram uses `skala1`.